In the Windows Hello verification code, the ProcessStartInfo that launches PowerShell is named ps2. The script string right next to it is named ps, so ps2 reads like a second script or a leftover copy. The variable should get a name that says what it holds. Only readability should change: the process launch and the verification result stay exactly as they are.

The method builds a PowerShell script in a string called ps. It then creates a ProcessStartInfo called ps2 to run powershell.exe with -EncodedCommand, which takes the base64 of that script encoded as UTF-16. The same object then sets UseShellExecute off, CreateNoWindow, redirected UTF-8 standard output, and the VERIFY_REASON environment variable that carries the reason text. Finally it is handed to Process.Start. The name ps2 suggests a second script variable, which is misleading. I am renaming it to psi, the usual short form for ProcessStartInfo. Renaming ps instead would touch the script-building lines as well, so this is the smaller and clearer change. The same pass over the project also renames _doneFolder to _doneFile in another class, because that field holds a file path.

This is a purely local rename, so I need to catch every use inside this block: the constructor, the four property settings, the environment variable assignment and Process.Start. Nothing outside the method can refer to a local variable. Behaviour must not change. An existing verification test, or a manual run of the Windows Hello prompt, should still show the prompt, pass the reason text through, and read the result string as before.